The window helper still runs its work on the old background job type and callback delegate, while the rest of the framework now uses one common asynchronous task model. This leaves two parallel mechanisms in use. The helper should run its work on that common task type and behave as before: the blocking call keeps pumping messages so disabled windows repaint, and it stops waiting on exit, update or completion. The old job type can then be retired.

Today both helper paths wrap `runner.Run` in a `DispatchCallback`, build a `BackgroundJob` with a null state and start it. The blocking path loops: it waits up to 100 ms with `WaitForCompletion`, calls `Application.DoEvents()` when that wait times out, and breaks when `WAF.IsExited`, `WAF.IsUpdating` or `job.IsFinished()` is true. The runners' `Run(job, state)` methods take the job as their first parameter, so their signatures are tied to the old type. I want the same structure on `CompositeAsyncTask`. Its work delegate `TaskWorkDelegate(CompositeAsyncTask task, object state)` already returns bool, so both runners only need their first parameter type changed. In the loop, `WaitDone(100)` replaces `WaitForCompletion` and the `IsCompleted` property replaces `IsFinished()`.

I am not redesigning the loop, for example by calling `Start(true, state)` to run the work synchronously. That would block the UI thread and stop the repainting that the loop exists to provide. I still need to check a few members on the partial class: the constructor that takes a delegate and a state, a parameterless `Start`, `WaitDone` and `IsCompleted`. The second helper starts the task and returns `runner.Result` at once. It keeps that behaviour and does not wait.

A test should confirm three things. The blocking call returns the runner's result once the work finishes. It keeps pumping messages while the work runs. It returns early with default(T), or with whatever the job has stored so far, when an update is flagged.